Several names in the keyboard key control say the opposite of, or something other than, what the code does. The property-changed callback registered for `KeyData` is named as if it handled `KeyValue`. A boolean called "same" is true when the values differ, and its comment repeats the wrong word. A variable called "key type" actually holds a function kind. This misleads anyone reading the control. The names should match the code, with no change in behaviour.

The `KeyData` dependency property is registered with `OnKeyValueChangedCallback`, so anyone looking for what runs when `KeyData` changes is pointed at `KeyValue` instead. Inside that callback, for the case that compares against the key's own value, the result of `sender.KeyValue != newData` is stored in `isSame` and then written to `IsChangedProperty`. The value is right: IsChanged should be true when they differ. The name says the reverse, and the comment above it repeats "isSame is true when they differ". Further down, the byte at index 3 is cast to `KeyboardFuncKind` and kept in `keyType`. The comment there calls it the function kind, so the name clashes with both the type and the comment.

I want to rename rather than flip the logic. Inverting the expression so that "same" becomes accurate would mean negating it again before writing `IsChangedProperty`. That only adds noise, and it risks breaking the flag the rest of the control depends on. So the callback becomes `OnKeyDataChangedCallback`, the boolean becomes `isDifferent` with its comment updated to match, and the local becomes `funcKind` in both the declaration and the switch.

The callback is private and static, so it is probably referenced only in the property registration, but I'll search the file before renaming. Nothing else should change. Tests should confirm that IsChanged still becomes true when the byte-swapped KeyData differs from KeyValue and false when they are equal, and that the function-kind switch still picks the same branches.